The raycast code in the skills uses a different, unclear variable name in each place for the same kind of thing. SK_Laser has `rhitD` and `rhit`, SK_LinearMotion has `hit2s`, and SK_PathMove has `arr`. These names are hard to read and make the files harder to compare with each other. The hit arrays and single hits should have consistent, plain names across these skills. Behaviour must not change at all.

In SK_Laser, the array from Physics2D.RaycastAll is called `rhitD`. The chosen hit is called `rhit`. The loop skips the owner's collider and its children. It stops at the first hit that is either a valid target under TargetDetection or a collider with no Unit. If nothing is chosen, `rhit` is still equal to a default RaycastHit2D, and its distance is set to 100 before the laser is sized. None of that logic needs to change. The only problem is that `rhitD` and `rhit` say little, and the other skills use yet other names for the same idea. I'll rename the array to `hits` and the single result to `hit`, and update every use, including the default-comparison check and the SetSize_Pivot call.

This is a pure rename. I have to be careful that `hit` and `hits` don't shadow an existing field or local in Skill or SK_Laser. That probably needs a quick check of the base class. The inner `unit` local already shadows a `unit` in the outer scope, and I'll leave that alone. The same rename applies to `hit2s` in SK_LinearMotion and to `arr` in SK_PathMove, where it is a preallocated buffer of 100 for Collider2D.Raycast. No test should see any difference. A compile plus a quick play of the laser, edge turning, and path start node is enough to confirm nothing changed.